Two problems with model transfer in the Rhino plug-in. First, the save dialog's file-type filter is just the bare extension, which is not a usable filter, so the dialog cannot offer the right file type. Second, on Rhino versions before 8, importing a glTF/GLB file that cannot be converted to OBJ throws out of the import routine instead of failing cleanly. The wanted outcome: a broken file makes the import report failure, prints no "Imported" message, and leaves the document's unit system as it was before.

The save dialog is set up with DefaultExt and FileName, and then Filter gets the raw ext string. A Rhino SaveFileDialog filter expects a description, a pipe, then a wildcard pattern. A bare extension has no pattern part, so the type list is wrong or rejected. I'll keep ext as the label and add "*." plus the extension, trimming a leading dot so that "glb" and ".glb" both come out as "*.glb".

On import, the method sets doc.ModelUnitSystem to Centimeters first. On Rhino below 8 it then runs the glTF-to-OBJ step with SharpGLTF's ModelRoot.Load and Toolkit.SaveAsWavefront, and that step sits before the try block. A malformed file makes Load throw, so nothing catches it: the caller gets an exception instead of false, and the unit change never gets undone. I could wrap only the conversion in its own try/catch, but then there would be two failure paths to keep in sync. Moving the whole version check and conversion inside the existing try means a bad file takes the same catch as a failed doc.Import. The twin import routine in the other plug-in has the same layout and needs the same move. There the catch also gets a line restoring unitSystemBeforeImport. For this file I still need to check that its catch puts back the unit system that was active before the import. If it does not, the switch to Centimeters would stick after a failure.

The test should set RhinoApp.Version to 7, write a .gltf containing plain text, and assert three things: ImportModel returns false, the console has no "Imported", and the active document stays in Millimeters.